The CP39A header's SUMOF38AMOUNT shows the same figure as SUMOFAMOUNT whenever the CP38 query returns rows. It should show the total of the CP38 amounts, so the CP38 portion of the report is reported correctly and not duplicated from the overall amount.

In the branch where dtCP39AHeaderCP38AistQuery has rows, the code computes Sum(SUM_OF_AMOUNT) from dtCP39AHeaderAmountQuery instead. As a result, SUMOF38AMOUNT equals the general amount sum in that branch, and the CP38 table's row count only decides between that value and 0. The existing comment even notes this. The fix is to run the Compute on dtCP39AHeaderCP38AistQuery itself and keep the same conversion: Math.Abs of the decimal times 100. I also replace the comment so it describes the new behaviour.

The else branch, which probably sets 0 when the CP38 query is empty, stays as it is. It is still worth checking that dtCP39AHeaderCP38AistQuery actually has a SUM_OF_AMOUNT column, because Compute throws if the column is missing. A null sum from DBNull values in the rows would also make Convert.ToDecimal fail. A test should give the two tables different sums and assert that SUMOF38AMOUNT matches the CP38 total.